Toggling a filter such as showing excluded nodes, or changing the view style, makes the coverage tree throw away its children and rebuild them from scratch. For the user this means every expanded branch collapses and the current selection is lost. They have to drill back down to where they were after each toggle, which makes the filters tedious to use. After a refresh, nodes that are still visible should keep their place in the tree, their expansion state and their selection. Only the nodes that newly appear or disappear should change.

Today `CoverageViewNode` holds its children in a plain `List<ICoverageViewNode>` that is built lazily in the `Children` getter. `Refresh()` sets that list to null and raises a property change for "Children". The bound tree then reads a brand-new list, discards its item containers and loses expansion and selection. The node objects themselves already come from `NodeFor`, which probably caches them in `_nodes` keyed by element. That means identity is stable and only the collection is being replaced.

So I keep one collection per node for its whole life and mutate it in place. I'll make it an `ObservableCollection`, so the tree gets incremental add, remove and move notifications instead of a full reset. I'll move the filter-and-arrange logic into a helper, `ArrangedChildren`, so both the first build and the refresh use it. On refresh I first remove every current child that isn't in the wanted list. Then I walk the wanted list in order, inserting missing nodes at their index and moving misplaced ones into position. After that pass the collection matches the wanted order exactly. Clearing and refilling would be simpler, but it loses the containers just as the reset does. If `_children` has never been built, there is nothing to sync, and the next getter call builds it fresh.

I no longer raise "Children" on refresh, because the reference doesn't change. I still raise "IsExcluded" and "NodeCoverageState" and still recurse into the cached `_nodes`. The `Contains` and `IndexOf` calls make the sync quadratic, which is acceptable for per-level child counts. The test should capture a namespace level's `Children` and the full set of descendants before turning on `ShowExcludedNodes`. Afterwards it should assert that the same collection instance is returned and that every previously shown node is still present, while the excluded node now appears.